Any tutorial checkpoint the player isn't inside keeps forcing Time.timeScale back to 1 every frame. This breaks time slowing from anywhere else, such as pause menus or another checkpoint. Only the checkpoint holding the player should control time speed, and leaving it should restore normal speed.

Right now each checkpoint's Update compares Time.timeScale with its own tempTime. Whenever they differ, it lerps toward tempTime with a factor of 1, which is just an immediate set. An idle checkpoint has tempTime at 1, so every frame it snaps time back to normal speed. With several checkpoints in a scene, or any other system that sets timeScale, the idle ones overwrite that value. The lerp itself is fine; the problem is that every instance claims ownership of time.

I'll have Update act only when tempTime isn't 1, which means this checkpoint currently has the player inside it. That leaves a hole: on exit the instance would go quiet without restoring anything. So the exit handler has to set Time.timeScale back to tempTime (1) itself, once. A test should check that an idle checkpoint leaves a changed timeScale alone, that entering one slows time, and that leaving restores 1. I should also probably check whether overlapping checkpoints can reset time early when the player leaves one.